The payroll export screen has three problems. The Unipay tab loads its template list from the MYOB template query instead of the Unipay one. Saved export settings come back wrong: the stored date range contains colons of its own, so the employee list and dates are read incorrectly when the screen reopens. After an export finishes, every control is re-enabled, even for users who lack edit rights on payroll export. Each tab should show its own templates, restore saved settings correctly, and respect the user's edit privilege after exporting.

Three small faults sit in one form. First, the template setup call for cboTemplateUnipay passes clsSQL.MYOB_GetTemplate_Check as its first argument, while the MYOB call passes the MYOB query twice. Unipay should pass clsSQL.UNIPAY_GetTemplate_Check in both places. Second, the restore of saved settings splits the Template value on every ':' and takes settings[0] as the dates. The stored dates carry colons themselves, so settings[0] holds only a fragment of the first date, and the employee part is lost.

The format is "<dates>:<employees>", and the employee part is either "All" or the list from Save_EachSettings. So I split once, at the last colon, into a two-element array, and callers indexing settings[0] and settings[1] keep working. I should check that Save_EachSettings never writes colons into the employee part. Probably it doesn't, but I need to confirm. If there is no colon at all, Math.Max keeps the Substring length at zero, so the dates are empty and the employee part is the whole string. I also split dates on '|' as well as ',', because the separator may be either. How the date pair is written still needs a check in Save_EachSettings.

Third, the end of Btn_Export_Click calls Control_Enabled(true) unconditionally. That overrides the edit gating for users without rights. Passing UserPrivilege.Attendance.ExportPayroll_Edit fixes it.

Tests should pin down three things. A round trip of a saved setting with time-bearing dates and an employee list must restore both. "All" must be handled. A read-only user must keep controls disabled after an export.